The web panel zone stiffener options are referred to by different names in different places. This file checks `WebStiffenerType.DiagonalStiffener` next to `Morris` and `None`. Other code uses `MorrisStiffener`, `Unstiffener`, `NoStiffening` and `SupplementaryWebPlateShear`. Not all of these can match one enum, so the connection code does not build cleanly. Every reference should use one consistent set of short member names. The diagonal, Morris and doubler stiffener options must keep behaving as they do now in property visibility and in design.

In this connection class, the property-visibility switch (cases 69, 71 and 72), `ENDiagonalStiffener_Visible` and `PanelZoneDiagonalStiffenerDescription_Visible` test `WebStiffenerType.DiagonalStiffener`. The same expressions already use `WebStiffenerType.Morris`, and case 70 uses `WebStiffenerType.None`. So the file mixes a long-form name with short-form names. Elsewhere, the panel zone builder switches on `DiagonalStiffener` and `MorrisStiffener`. The EN 1993 stiffener designer uses `Unstiffener` and `SupplementaryWebPlateShear`. The joint's `HasStiffeners` compares against `NoStiffening`. The likely cause is that the enum's members settled on short names, probably `None`, `Doubler`, `Diagonal` and `Morris`, and not every caller followed.

I'm adopting the short names everywhere rather than restoring the long ones. This file already reads `Morris` and `None`, so only the diagonal check is out of step here. The same short style also shows up in the `TransverseStiffenerLocation` references, which become `Top`, `Bottom` and `Both`, and in a comment whose `ShearPlanes.Double` becomes `ShearPlanes.Two`. I'm not adding aliases, because duplicate enum values would make switches and equality checks ambiguous. This is a pure rename: each condition keeps its logic, so visibility for I-section supports is unchanged.

Other files need the same treatment: the builder, the EN 1993 stiffener designer, the joint's stiffener check and the language-string comment. The builder's `SupplementaryWebPlates` case sits next to the designer's `Doubler`, so I still need to check whether both names exist in the enum. Serialized or persisted values that store member names also need a look.

Tests should pin down the following:
- Cases 69, 71 and 72 return true for `Diagonal` and `Morris` on I sections and false otherwise.
- `ENDiagonalStiffener_Visible` is true only for `Diagonal`.
- The designer's effective web thickness and shear resistance still branch correctly for `None`, `Doubler`, `Diagonal` and `Morris`.